The delete confirmation for a harmonisation scenario is looked up through the form's own `GetString` helper. Other screens read resource strings from the shared application resources instead. It should use that shared source so the message, built from the scenario's code and label, appears the same way as elsewhere.

Right now the `DeleteRequestMessage` override calls `this.GetString` with the key "ComptaGenerale.ComptaGenerale.ParametresGeneraux.Harmonisations.SaisieScenarioHarmonisationForm.ConfirmationSuppressionScenarioHarmo", passing `ScenarioHarmonisation.Code` and `ScenarioHarmonisation.Libelle`. If the message is empty it falls back to `base.DeleteRequestMessage`. I want to go through `ApplicationResources.Instance.GetString` with the same key and arguments. That makes the lookup independent of whatever the form's helper resolves to, which probably differs from the shared resource lookup.

I keep the null/empty check and the fallback to the base message, so a missing key still gives a sensible prompt. One thing needs checking: that `ApplicationResources` is reachable from this file, or whether a using directive is needed. A test should confirm that deleting a scenario shows the localized text with the code and label filled in, and that the default message appears when the resource is empty.